The sheet renderer ignores three worksheet settings, so its output does not match what users see in the spreadsheet. Row and column headings are always painted, even when the sheet has headings turned off. A merged range is drawn as though only its top-left cell existed, so the content and borders are squeezed into one cell instead of covering the whole merged area. Text with an indent setting starts flush against the cell edge. The rendered image should respect the sheet's headings visibility, paint merged cells across their full range, and offset indented text from the aligned edge.

The rendering method draws headings unconditionally, then gridlines only when `sheet.ShowGridlines` is set, and then loops over `sheet.GetExistingCells()`. For each cell it takes `GetCellRect` for that position alone and hands it to `DrawCell`. Headings should follow the same pattern as gridlines, so I guard `DrawHeadings` with `sheet.ShowHeadings`. For merges, `sheet.FindMergedCell` returns the range containing a position. When the current cell is that range's `TopLeft`, I union its rect with the rect of the bottom-right cell. That makes fill, text and borders span the whole merged area without changing `DrawCell` at all, which is simpler than teaching `DrawCell` about ranges.

The bottom-right cell can lie past the visible columns or rows, so I clamp it to `columns.Count - 1` and `rows.Count - 1` before calling `GetCellRect`. The union happens only when the top-left rect is not empty. A merge whose top-left is off-screen but whose body is visible is therefore still not drawn. I accept that limit for now, but it is worth a look later. Non-top-left cells of a merge still reach `DrawCell` with their own rects. They are probably empty, but whether their stray formatting should be suppressed needs checking. Because borders come after every fill and text, the enlarged rect should not be overpainted by neighbours.

For indent, the text bounds currently equal the cell rect. I shift them by `format.Alignment.Indent * 9`, capped at the rect width so the width never goes negative. For right alignment the width shrinks from the right; otherwise it shifts from the left. Nine units per indent level is an approximation of a character width.

Tests should check four things: headings are absent when `ShowHeadings` is off; a merged range's text centres across the full range; a merge extending beyond the render area does not throw; and indented left- and right-aligned text is offset, including an indent larger than the cell.